The liquidity funding projection in LiquidityRiskEngine no longer compiles. LiquidityFundingAccount is now an immutable positional record, and this method still builds it with an object initializer and then assigns two fields afterwards. I want the method to build against the record's current shape and return the same per-account figures as before: status, free margin, margin level, loss to stop-out, adverse move to stop-out and worst days to stop-out. Unavailable accounts must still report their reason. Other parts of the solution have similar breakages that are being fixed alongside.

Right now the projection for each account creates a LiquidityFundingAccount with a property initializer. It fills AccountKey, StopOutLevelPct, Equity, UsedMargin and WorstDayLoss. It returns early with a `with` copy that sets Reason when Equity or UsedMargin is null. Otherwise it makes a MODELED copy and then assigns AdverseMovePctToStopOut and WorstDaysToStopOut on it directly. Because the record is now positional and immutable, both the initializer and those later assignments fail to compile.

My fix is to call the positional constructor for the base value. I pass Status as "UNAVAILABLE" explicitly and null for every derived field, so an account that returns early still carries a clear status next to its Reason. Then I put all the modeled fields into one `with` expression and return it directly. I prefer this to adding setters back to the record: the record is deliberately immutable, and one expression also makes the result read as a single value.

The conditional logic stays the same. AdverseMovePctToStopOut is null unless GrossNotional is greater than zero. WorstDaysToStopOut is null unless WorstDayLoss is greater than zero. The Reason fallback is still "NO_MODELED_EXPOSURE". I need to check every positional argument against the record's parameter order, since a misplaced null or value would still compile. Tests should pin the worked example: equity 10,000, used margin 5,000 and a 50% stop-out give a loss to stop-out of 7,500 and a margin level of 200%, 5% against a gross of 150,000, and 3 days against a worst day of 2,500. They should also cover the unavailable path and the null cases for zero or missing gross and worst-day values.